The process helpers in ShellCommandExecuter each repeat the same wait-with-timeout-then-kill block. Only the first copy explains why the process is killed, which is so that ExitCode can be read afterwards. Maintainers want this behaviour written once, with its explanation next to it, so the three methods cannot drift apart. Callers should see no change: the same timeout handling, exit codes and captured output.

Today, three methods in ShellCommandExecuter each start a process and then run the same sequence. They call WaitForExit(timeout). If that returns false, they call Kill and then an unbounded WaitForExit, so the process has really exited before ExitCode is read. The code is copied word for word. Only ExecuteCommand has the comment saying why the kill and second wait are needed. The other two copies lack it, and any later fix to one copy could easily miss the others. The output-capturing method also starts ReadToEndAsync before waiting. The wait-or-kill step has to stay in that same place, between starting the read and calling readTask.Wait(timeout).

I'll pull the sequence into a private static helper, WaitOrKill(process, timeout), and move the explanation into its doc comment. Each caller then makes one call where the block used to be. Returning a bool or the exit code from the helper would change more than needed, because callers still read ExitCode themselves and then call Close. Edge cases keep their current behaviour. A process that exits in time is left alone. A process that times out is killed and waited on without a limit, as before. Nothing else in the file needs to change. A test should check that a command which outlives the timeout is killed and yields an exit code, and that a quick command returns its real exit code and output.